On the play-together role card, joining a player who is in a room sends an enter-room way that no longer matches the regenerated protocol enum, which no longer has the old member. The role-card entry must keep working and be reported under the protocol's current naming.

When `userInfo.RoomId > 0`, the handler gets the master profile and publishes an `EnterRoomEvent`. The event carries the room id, a `RoleCardFollowData` with the player's id and name, `NEW_FOLLOW_TYPE_PLAYTOGETHER`, and `EnterRoomWay.ENTER_ROOM_WAY_ROLECARD`. The generated `Pb` enum drops `ENTER_ROOM_WAY_ROLECARD = 45`. The proto entry was probably renamed to follow the `ERO_WAY_` prefix that its neighbours use, so the C# member becomes `EroWayRoleCard` and this reference stops compiling. I will point the event at `EroWayRoleCard`. I won't keep an alias or hand-edit the generated file, because the next regeneration would overwrite it.

The rename only helps if the new member's wire value is still what the server expects for role-card entry. I still need to confirm in the proto that its number is unchanged from 45. Other places that reference the old name need to be found and updated as well. A test should check that tapping join on a role card whose room id is positive publishes `EnterRoomEvent` with `EroWayRoleCard`, the right room id, and follow data holding `Data.PlayerId` and `Data.Name`.